A plug-in definition that names no plug-ins it depends on leaves its dependency list null. This happens both for a freshly constructed definition and for one copied from another with no list. Code that walks the dependencies then fails. The list should always be present, and empty when there are none, just as the device path lists already are.

Right now the constructor of the plug-in definition sets SoftwareStatus, PlugInType and DialogManager but never touches DependendOfPlugIn, so it starts out null. CopyFrom copies DependendOfPlugIn straight across from the source. A source read from attributes or from a file with no dependencies therefore still gives null. In the same method DeviceKernelPathString and DeviceVisualizationPathString already fall back to an empty string array with ??. The dependency list is the odd one out.

I'll follow that existing pattern. The constructor sets DependendOfPlugIn to an empty Guid array, and CopyFrom uses ?? with an empty Guid array. That keeps the property non-null on both paths, so I don't have to add null guards at every caller, which is the other option the code suggests. Callers that check for null probably keep working. A test should construct a definition and copy one that has a null dependency list, and check that each time the list is an empty array rather than null.